The VALVOTEC message box misbehaves while it fades out after a button is touched. Its buttons still accept input during the fade, so a second touch on "Later" reports the answer again and the callback fires twice. Each draw also seems to build a fresh background texture. A message box answer should be delivered exactly once, and the background should stay the same texture across frames instead of being recreated. Both should be covered by the existing tests.

The GUI class has a static BackgroundTexture property that creates a new 1×1 Texture2D, sets its grey half-transparent pixel and applies it on every read. That is probably called on every draw, so each frame gets a new texture and the old ones pile up. In the draw routine the skin and matrix are set, but nothing stops input once a button has been touched and fadeOut has begun. During the fade the buttons remain live, so another touch fires the callback again.

I'll cache the texture in a static field and return it when it is already built. For input, I'll set GUI.enabled to !fadeOut at the top of the draw routine, which turns off every control during the fade with one assignment. The alternative is to guard each button's callback with a "has answered" flag. That would stop the duplicate answer, but the controls would still look active and respond while the box vanishes. Disabling the GUI makes both the look and the behaviour match.

In the test, the Touch helper takes an optional follow-up command, defaulting to "wait 0.6", so I can touch and wait only 0.2, still inside the fade. The test records every answer in a list rather than the last one. It checks that GUI.drawn[0].image is the same texture before and after that touch, touches "Later" again mid-fade, and asserts the list holds exactly one LATER and that gui.enabled ends false.